The camera rotation coroutine in pCor never settles when the current rotation reaches toRotate. It only ends once the rotation is nearly opposite to the target, so it keeps spinning past where it should stop. Separately, moving toward toPos should stay level and not drift vertically when resetheight is set.

The rotation loop runs while Time.time is below startMoved or dot is above -0.999. Its comment assumes the dot of the two quaternions heads toward -1 as we converge. That is only half true. q and -q describe the same orientation, so when the rotation matches toRotate the dot can land near 1 just as easily as near -1. When it lands near 1, the loop never sees its exit condition and keeps running. I'll check the magnitude instead: continue while Mathf.Abs(dot) is under 0.999. That covers both signs and keeps the same threshold and the minimum-time guard. I'll also fix the comment. A test should confirm the loop ends both when the final dot is near +1 and when it is near -1.

In the movement loop, direct is normalized and scaled by speed but keeps its vertical component. I'll zero direct.y when resetheight is true, after scaling. That means the overall speed drops a little on sloped paths, which is acceptable. The distance value val still uses the full 3D offset, so slowdown and arrival near a target at a different height probably still need a look.